On Mono, calls from the web app to the backend service over the named pipe sometimes fail with an IOException caused by a connection reset. This happens under concurrent or back-to-back calls. Such calls should go through reliably, so that users do not see sporadic errors while the service itself is healthy.

Right now, once the proxy is set up, the method returns serviceCall(_serviceProxy) directly, and any exception goes to the outer catch (Exception e) as a failure. On Mono, the named pipe listener serves each call on a socket. It closes that socket after the reply and then opens a new one. A client that connects in that window is reset before its request is sent. That shows up as an IOException whose InnerException is a SocketException with SocketError.ConnectionReset. The request never reached the service, so making the same call again is harmless.

I'll wrap the call in a loop that retries only on that exact shape of failure, and only when Type.GetType("Mono.Runtime") is non-null. On .NET the behaviour stays as it is. I'll cap it at 10 attempts: on the tenth try the filter no longer matches, so the exception falls through to the existing handler and nothing can loop forever. Rebuilding the proxy between attempts seems unnecessary, because the reset comes from the listener, not from a broken client channel. That is probably worth confirming. A test on Mono should fire many concurrent calls and expect none to fail. It should also check that other IOExceptions are not retried.